The launch check on the table/card/counter keyboard screen branches on module names that do not match the modules the rest of the screen uses: the counter branch is keyed to a combined table/card module, and the table-number check to a KDS test module and a hall module. Counter sales should always record the till operator as attendant, and table and card sales should require a table or card number.

Today the Select Case on vendasFuncoes.LancamentoDados.Modulo sends MESA_CARTAO to the branch that creates form_mesa_cartao_botao_mapa on first use and copies CodigoOperadorAbertura and NomeCompletoOperadorAbertura from the opening into CodigoAtendente and NomeAtendente. TESTE_KDS and SALAO go to the branch that tests whether LancamentoDados.MesaCartao is at most zero. The other handlers on this screen and the coupon-cancel screen now branch on ModuloSistema.BALCAO, MESA, CARTAO and DELIVERY. With no Case Else here, a counter sale probably never gets the operator as attendant, and table or card sales probably skip the number check. Other modules fall through untouched, as before.

The fix is to key the operator-as-attendant branch to BALCAO and the table/card branch to MESA and CARTAO. The comment that ties the attendant rule to MESA_CARTAO should say "counter" instead. I keep the mapping as named cases rather than adding a Case Else, so unknown modules keep passing through. BALCAO_ENTREGA and DELIVERY stay empty branches. I should still check the rest of the project for uses of the old member names.

A test should pin down three things. Under BALCAO, the attendant code and name equal the till operator's. Under MESA or CARTAO with MesaCartao at zero or below, the check fails. DELIVERY leaves the attendant fields alone.